The spot test in WorldJobsTests hand-codes a hero's entrance: menu setup, registering the Termo prefab, a hardcoded hero index and the finishedChangingHero message. The level helper already does this for Fulmine only. Any hero's entrance should be one shared step, so tests stop drifting apart.

Today Level.FulmineComesInWhileTapping sets the hero menu, registers a Fulmine prefab under HeroesGame/Fulmine, calls addAMeteoHeroToTheScene(0), runs a frame, taps the spot, and sends finishedChangingHero. ASpotAnswersTheHeroAddedToTheScene needs the same entrance for Termo without a tap. So it copies those steps by hand, with index 4 and its own comment about the entrance clip. The three hotspot suites call the Fulmine-only helper. I'll generalise the helper to take the hero's name and an optional tap point. The asset path and NewHero then use that name. I'll get the index from System.Array.IndexOf over Level.Heroes instead of the literal, so the index can't disagree with the name. The tap only happens when a point is given.

I still need to check that Heroes contains "Termo" and "Fulmine" at the positions the old literals used, 4 and 0. IndexOf returning -1 for an unknown name would probably fail obscurely. The three hotspot suites switch to HeroComesIn("Fulmine", spot position). The Termo test keeps its Hold, TouchMove and the "termo" trigger assertion, which should still pass.